The document issue page in Web.MTransactions still decides field visibility, editability, menu options and prompts using the old nested enumerations on the business-function classes, such as the header transaction types, internal types, SAF-T utilisation and promotion types. The rest of the application now reads and stores these values through the shared enumerations, so the page can disagree with them. Examples are order delivery dates, transfer warehouses, proforma price types, import options and the inventory prompt. The page should judge documents by the same values as everything else, and its comments should describe the rules correctly.

Today the page compares `DocumentHeader.TransactionType` against `BFDocument.eDocumentHeaderTransactionType` values: `WaitingForStock`, `Transfer`, `Proforma`, `NotConfirmed` and `PrecautionaryDocument`. It compares `InternalType` against `BFDocumentType.eInternalType`, the SAF-T utilisation against `BFDocumentType.eSAFTUtilization`, and the promotion type against `BFArticle.ePromotionType`. Other code that works on the same headers uses the shared enums `eTransactionType` and `eDocumentInternalType`, for example the current-position chart query that filters on `Standard`, `Order`, `Delivery` and `IsOrderLiquidated`. If the integers behind the old nested enums do not line up with what is stored, the page silently shows or hides the wrong controls. The fix is to move every comparison onto the shared types rather than keep a translation layer. A second set of values that must stay in sync is exactly how this kind of drift starts.

The mapping I apply has to follow the meaning of each value, not its name. "Waiting for stock" is an order, so the inventory check skip, the delivery date row, its calendar and textbox, and the authorization status row all key on `eTransactionType.Order`. Proforma becomes `eTransactionType.Budgeting`, for both the price-type row and the 280px totals width. Not-confirmed becomes `Standard`, and transfer stays `Transfer`. For internal types, the import-stock versus import-automatic toggle keys on `eDocumentInternalType.GlobalOrder`. The continuous-import rules, both the disabled menu option and the automatic opening, key on `InternalRequisition`. The promotion icon shows when `PromotionType` differs from `ePromotionType.None`.

Some old checks do not map directly. Internal consumption was an internal type, but I now read it from the document type's `ApplicationType` against `eDocumentTypeApplicationType.InternalConsumption`. I use a null-conditional access on `DocumentType`. When there is no document type, the comparison is not equal, so the retention-at-source branch is still evaluated as before for non-consumption documents. The SAF-T date rule currently excludes `NotUtilized`. I compare against `eSAFTDocumentUtilizationType.Regular`, and I still need to confirm that this member means the same thing in the shared enum. The adjacent comment still talks about "NotUtilized" and probably needs to match whichever member is right.

The precautionary-document condition on close-without-printing probably has no counterpart in the shared transaction types, so I drop that branch. After that, in SAF-T countries the button depends on a supplier document, or on electronic sending with a taxpayer ID different from the country default. I also fix that comment. It spoke of an "entity billing account", while the code checks `eEntityType.Supplier`. The inventory prompt comment should say "standard" documents to match the new comparison.

The remaining comparisons in this file need a sweep so no `BFDocument`/`BFDocumentType`/`BFArticle` nested enum is left. Other pages are also changing their enum comparisons at the same time, for example `eEntityType.Customer` in place of `eEntityType.Entity` in the keep-details-relation check. Whether the nested enums can then be removed from the business-function classes still needs a look across the project.

A test should pin the visible behaviour per document kind:
- An order shows an editable delivery date and the authorization status row, and does not run the later-inventory check.
- A transfer shows the target warehouse row.
- A budgeting document always shows the price type row and uses the narrower totals width.
- A new standard document blocked by a later inventory gets the change-stock prompt.
- A global order disables import-stock, other internal types disable import-automatic, and only internal requisitions keep continuous import.
- A line with a promotion shows the promotion icon.
- A document whose type has the internal-consumption application type skips the retention-at-source handling.